In the store, when a purchase completes (a paid item or an exchange item), the item's detail dialog stays open on top of the refreshed lineup. The player has to close it by hand. After a successful purchase, the detail should close by itself. After a failed one, it should stay open.

Right now `Buy` picks between `BuyRoutine` and `BuyExchangeRoutine` and hands both the same `onFinish` callback. That callback ignores the `succeeded` flag. It only calls `UpdateLineup` and then, if `controller` is still there and `activeType` isn't `NONE`, redraws. So the detail dialog that started the purchase stays open whether or not the purchase went through. I'll close it at the top of `onFinish`, before the lineup is fetched again, and only when `succeeded` is true and `controller` is not null. That guards against the store screen having been torn down during the purchase. A failed purchase should leave the detail open so the player can see what happened and try again.

Doing this in the one shared callback covers both purchase paths at once, instead of repeating it in each routine. I still need to check that `CloseDetailDialog` exists on the controller and does nothing harmful when no detail is open. A test should buy through the detail and confirm the dialog is gone afterwards. Since clones in the lineup share names, the host tap path probably needs indexing to reach a specific item. The test should also confirm the dialog stays open after a failed purchase, and that the lineup refreshes in both cases.